The session key constants, the user entry ID and session ID keys that every model's search query reads from the session, are being moved out of the MyCode helper namespace and into the Models namespace. The model query builders, including this search model's Search method, still point at the old location, so the project will no longer compile once the move lands. All of them need to read the same two session values from the new location. The SQL text they produce must not change, so search, paging and row-navigation behaviour stays exactly as it is.

Right now this model's Search method starts with "SELECT ", SysDataSP and "SEARCH ". It then appends the user entry ID and session ID, which it gets by passing MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID to ErpWeb.Services.MyCode.Utils.GetSessionValue. After that it adds optional "@Name=" fragments for EntryID, ParkingLocationFK, Filename, FileSize, MimeType and AttachmentType. That lookup resolves through the MyCode namespace. Once the Sessions holder lives under ErpWeb.Services.Models, the reference breaks. Only the namespace of the key changes. GetSessionValue itself stays in MyCode.Utils.

The file is already inside namespace ErpWeb.Services.Models, so a bare Sessions resolves to the type in that namespace. I'll use the short form here and in the other Models files that used the short MyCode prefix. Where a file already spells out the fully qualified ErpWeb.Services.MyCode.Sessions, I'll write ErpWeb.Services.Models.Sessions to keep that file's style. I'm not adding a using alias back to MyCode. That would hide where the keys live and could make the name ambiguous if both namespaces are imported. Several Search methods are guarded by #if REPEAT. The compiler normally skips them, so a build won't catch them, and I have to find them by searching the text rather than by fixing compile errors. Other layers, such as controllers and MyCode itself, probably reference the old location too and still need a check.

A test should build the query for a model with some filters set and some left null. It should check that the output still starts with "SELECT ", SysDataSP and "SEARCH ", followed by the user entry ID and the session ID in that order. It should also check that the rest of the string is character-for-character unchanged, including the missing separators between the optional fragments.